The rendering content parser is hard to read because many of its members have names that say nothing about what they do. Properties such as HideComponent, IncreaseServer, IncreasePane and PublishActivity, the colour-space setters LoadView and ReduceDrive, and the image decoder context field dataInstance all hide their purpose. The CMap members it calls have the same problem. Anyone tracing how CS/cs or g/rg/k change colour spaces, or how text bytes become glyphs, has to decode these names first. Members should be named for what they hold or do, and rendering output must not change.

Right now RenderingContentParser exposes four internal properties whose names have nothing to do with their contents. HideComponent and IncreaseServer are ints. IncreasePane gets and sets the PdfImageDecoderContext stored in the protected field dataInstance. PublishActivity is typed PdfRenderingErrorHandling. The operator dispatch sends CS to LoadView and cs to ReduceDrive. The shorthand operators G, g, RG, rg, K and k call those same two methods before they build a colour array sized by the new space's component count. Text showing reads codes with EncodingCMap.SearchOutline, maps them with AllocateAspect, and checks CopyStream against "/WinAnsiEncoding". None of these names explain the code around them, and each reader has to work them out again.

The fix is to rename, not rework. The doc comments already describe the methods: LoadView "sets the stroke colour space by name" and ReduceDrive does the same for fill. So they become SetStrokeColorSpace and SetFillColorSpace. The field becomes imageDecoderContext, and its property becomes ImageDecoderContext. PublishActivity becomes ErrorHandling, matching its type and the errorHandling field next to it. The two ints become InitialClipDepth and TextObjectCounter. On the CMap side, CopyStream wraps cmapName, so it becomes Name. SearchOutline returns a code and reports byteCount, so it becomes ReadCharCode. AllocateAspect becomes MapCode. That class's other accessors get names from their backing fields too, BaseCMap, Horizontal, CodespaceRanges, MappingRanges and MappedValues, and its range helpers become AddRange, AddMapping and CompactRanges.

I could leave the names alone and add comments, and the code already leans that way with its summaries on the colour-space setters. But comments on a declaration do not help at the call sites. The dispatch branches and the Decode and HandleInlineImage calls are where readers get lost. The comment on the fill setter also names the stroke setter, so it must be updated along with the rename, or it will point to a name that no longer exists. The same cleanup applies to neighbouring classes with the same problem. PageRenderPipeline's fields become page, pageIndex, renderingErrors, errorHandling, pageMatrix, runningParsers, imageDecoderContext and so on, and CffFontProgram's fields get names like nameIndex, charStrings and fdSelect. That pipeline probably sets the parser's image decoder context and error handling through the renamed properties, so I need to check its call sites.

There are a few risks. dataInstance is protected, so any subclass of RenderingContentParser that uses it stops compiling and must switch to imageDecoderContext. The internal properties can be used anywhere in the assembly, so I need a full search for HideComponent, IncreaseServer, IncreasePane and PublishActivity, not only the obvious callers. The CMap renames reach beyond this parser to whatever builds CMaps and calls the old range and mapping helpers. MapCode's declaration is probably in a part of the CMap class I have not checked yet, so that needs a look too.

Behaviour must stay the same. The WinAnsi check still compares against "/WinAnsiEncoding" and still skips Type3 outlines. The mask condition still takes the plain image path when DecodeForNextGenEngine is set. The shorthand colour operators still switch colour space before they size the array. Only identifiers and one comment change, and no logic does.

Tests do not need new behaviour, but they should hold the current behaviour in place. Existing page rendering tests should give the same output. I would add or keep a check that each shorthand operator leaves the stroke or fill colour space at DeviceGray, DeviceRGB or DeviceCMYK with the right component count. I would also check that CS and cs with a device name set the matching state slot. For text, a multi-byte CMap case should confirm that ReadCharCode advances by the reported byte count and that MapCode still returns the same glyph codes.